Starting a map from the main menu fails. The menu scene has no Player, and the error from that is not caught, so the level never loads. Loading from the menu should just go ahead and leave the saved weapon and hp untouched.

LoadMapById stores the map index and then, inside a try, looks up the Player by tag so it can save the current weapon name and hp to PlayerPrefs. The catch only takes UnityException. The comment assumes the lookup throws in the menu scene, but it returns null. The first use of the player then raises a NullReferenceException, which the UnityException catch does not take, so the whole call fails. I widen the catch to System.Exception and fix the comment so it says the lookup gives null and reading it throws.

A null check right after the lookup would also work. But the block already exists to skip saving whenever the player state cannot be read, and other steps inside it could fail the same way. One broad catch covers all of them, and print(e.Message) still reports what happened. The cost is that unrelated bugs in that block get swallowed too.

A test should call LoadMapById from the menu scene and check three things: the map pref is set, the level loads, and no weapon or hp pref has been written. Inside a level, the same call should still save the current weapon name and hp.